Hovering an "ActorAttr" icon whose field is a life skill (501–516) or a gong-fa kind (601–614) shows the wrong name and description in the information window, or none at all. This happens, for example, with the skill icon on a home building's working-actor panel. The tooltip looks the id up directly in the actor attribute table. It should name the skill the same way the reply-condition text already does, so that the player sees which skill a building's work depends on.

In the "ActorAttr" case the tooltip fills informationName and informationMassage from actorAttrDate[attrId] columns 0 and 99, whatever the id is. SetNeedMassage's "ATT" branch already knows that ids 501–516 belong to baseSkillDate rows 0–15 and ids 601–614 to rows 101–114, and that other ids map to actorAttrDate[key - 61]. That mapping lives only in an inline conditional that returns a name string. So the tooltip path has no knowledge of skill ids, and a life-skill id such as the one in a home place's column 33 resolves to the wrong table.

I'll lift the mapping into a private helper that returns the whole row rather than just the name. The tooltip needs both column 0 and column 99, so one returned row serves both callers. The fallback row is not the same for them: the tooltip uses the id directly and the condition text uses key - 61. I'll pass the fallback row in as a second argument instead of hard-coding either offset. The "ATT" branch then becomes a one-liner that takes column 0 of the helper's result, and its behaviour stays the same. Whether baseSkillDate rows carry a column 99 description needs a look. If they don't, the row lookup throws.

For the test, the home tests can point at workingActor/skillTypBack/ActorAttr with basehomePlaceDate[1005][33] after building and opening slot 5. They can then assert that the WindowManage dump shows informationName equal to baseSkillDate[id - 501][0]. That pins the life-skill branch of the new tooltip path.